Several test files in the game test suite write their own copies of the same UI actions. One is pressing a button by invoking its onClick. Another is tapping a world point with fake touches. A third is checking that no exception was logged. Each copy needs its own UnityEngine.UI import. The tests should share one definition of these player actions, so the copies cannot drift apart and new tests stay short.

Right now this test file presses buttons by looking up the Button component and invoking onClick inline. It does that for ButtonAuth, ButtonDownload and the casino start button. UnityEngine.UI is imported here only for that. Other test classes repeat the same onClick call inside their local Press helpers. They also repeat the Began/Ended touch sequence with an Engine.Tick after each phase, and the casino tests have a private NoException. The copies already differ slightly: one tap adds a 5-unit vertical offset, another adds the collider offset. I'll put the shared versions on the World test helper. Press will take either a GameObject or a Component, because the casino start button is used as a component. Press runs no frame, and callers keep their own Engine.Tick or Engine.Run afterwards. Tap takes a plain world point, so callers that need an offset add it themselves.

In this file the three inline calls become World.Press. The UI import goes away, which I need to confirm nothing else in the file uses. The behaviour has to stay exactly the same. Still pressing the buttons directly, with no extra frame, keeps the existing assertions valid: the nick check after the one-second run, the openedUrls check, and the null room check.